Automatic rafter placement on roof creases gives wrong results. Axis-surface rays already gathered for a crease are thrown away. The third step builds the new area from the wrong set of axes. After a temporary free-timber geometry pass, the roof is left flagged as free timber work. Placement and the roof's state should both come out right.

Right now, for each polygon the loop assigns a fresh RayXYZArray to roofCrease.axisSurfaceRayList. Any rays already stored on that crease, from an earlier polygon or an earlier pass, are lost, so later beam-area work sees only part of them. I keep an existing list and create one only when it is null. In the third step, CreateAutomaticRafterPlacement is called with paralAxes, but the area has to come from roofAxisProdProd, the axes worked out for this step. So I pass that instead, keeping the same roofCrease, poly and 0x40 flag.

In the solid-geometry block, the code sets ShapeProps.IsFreeTimberWork to true, calls crs.ConstructSolidGeometry(), and then writes back oldIsFreeTimber. If that saved value is already true, the roof stays in free-timber mode. Probably it was captured after an earlier change to the flag, but I still need to check where it is read. I reset the flag to false directly. I also need to check whether oldIsFreeTimber is still used anywhere else. Tests should cover a crease reached more than once, to confirm its rays add up rather than reset. They should also check that rafters follow roofAxisProdProd and that IsFreeTimberWork is false after geometry construction.